In WoundMath, Halo's swing size and Pop's final grow value both borrow the RingTime constant. RingTime means something else, so tuning the ring timing quietly changes how far the halo pulses and how large a pop grows. The doc comment even warns about this. I want RingTime to be tunable alone, with halo and pop looking exactly as they do today.

Halo returns 0.55 plus RingTime times a sine at four cycles a second. Its comment says that gives a range from 0.2 to 0.9, so RingTime must be 0.35 today. Pop returns grow as RingTime times t, so once age reaches PopTime the grow settles at RingTime. The PopTime doc comment warns that changing RingTime changes both of these. The cause is one constant doing three unrelated jobs.

I could add new named constants for the halo swing and the pop grow. But each value is used once, and the comments already explain them, so I'll write 0.35 inline in both places. That keeps every current value the same, since RingTime is 0.35 now. I also need to update Halo's comment, Pop's comment that says grow ends at RingTime, and drop the warning sentence from the PopTime summary. Tests should check that Halo stays between 0.2 and 0.9 when fill is at or above AboutToPop, and that Pop at or beyond PopTime returns grow 0.35. They should not refer to RingTime, so a later change to RingTime leaves them passing.